The UI page names on UIManager are hard to work with. The lock page, register page, URL-ads page, message box, tips panel and the two bank panels go by short names such as sn, si, sy, zt(), zx(), baf() and bae(). These say nothing about which panel they mean. Anyone writing a test, the console harness, or LoginManager code has to look up each one to know what is on screen. The panels need readable, descriptive names that match the existing ones like UI_LOBBY and UI_WAIT_MASK. Every page must resolve to exactly the same panel as before.

UIManager already has readable names for some pages, such as UI_LOBBY, UI_WAIT_MASK, UI_LOGIN_BTN and UI_ANNOUNCEMENT. Others are opaque. The lock page is sn, the register page is si and the URL-ads page is sy. The message box and tips panels come from the methods zt() and zx(). The vertical bank page and the Gartaro bank page come from baf() and bae(). The login tests, the lobby and Game6 tests, the carousel test, the console Program's page list and LoginManager.OnRegisterAck all use these names directly. Lines like Showing(UIManager.sn) or Text(UIManager.zt() + "/mContentText") can only be read after looking each name up, so it is easy to assert against the wrong panel.

I'm renaming them in place to match the naming already used. The fields become UI_LOCK_PAGE, UI_REGISTER_PAGE and UI_URL_ADS. The methods become GetMessageBoxPanelName(), GetTipsPanelName(), GetBankPanelName() and GetBankGartaroPanelName(). I'm keeping the methods as methods and the fields as fields. The message box, tips and bank names are computed rather than constant, and they may depend on runtime state such as orientation or app id. Turning them into constants could quietly change which panel is returned, so I won't touch the bodies. I also considered keeping the old short names as aliases that forward to the new ones. That would leave two names for each panel, and new code would keep picking up the unclear one. Every caller is in this project, so a clean rename is manageable.

The main risk is that a value changes along the way. The tests register pages by these names with Page<T>(...). They find them with GameObject.Find and build child paths such as name + "/mTipsText" and name + "/mOkButton". If a returned string changes even slightly, pages will not be found. That would show up as null lookups rather than compile errors. So only the member names change, never the strings or the logic that computes them. Program's mPages array has to keep its order and its contents, only spelled with the new names.

Callers outside the tests must change too. LoginManager closes the lock page in OnRegisterAck and shows the tips panel there. It probably uses these members in its other handlers as well, and those need updating. Other managers and game modules that show the message box, tips or bank panels probably do the same. I'll let the compiler find every remaining use of the old names, since any that is missed will fail to build.

I'm leaving other unclear names, such as KeyWord.wv and KeyWord.ww used for stored credentials, out of this change. Renaming them is a separate job and would widen the set of files to review. The tests will still refer to them as before.

The existing tests are the right check. Registration success still puts "Register success" in the tips panel, and the panel hides after about a second. Failed register and login still close the lock page and show the error in the message box. The version-too-old box still opens the update URL and closes. The lobby and Game6 cash buttons still open the correct bank page with the right room id. If all of these pass with the new names, the panels still resolve to the same objects.